Exporting a report to Excel fails or does damage in two cases. If the chosen save path has no dot, the export throws. It also silently overwrites any existing .txt file that shares the target's base name in that folder. Exports should work for any chosen path and leave unrelated files untouched.

Right now the export derives its scratch file from SaveFilePath by cutting at LastIndexOf(".") and appending ".txt". So "C:\r\a.xls" becomes "C:\r\a.txt". When the path has no dot, LastIndexOf returns -1 and Remove(-1) throws. When it has one, a user's own a.txt beside the target is truncated with FileMode.Create. A dot only in a directory name would also cut the path in the wrong place. The scratch file is only a staging area before the move onto the target, so it has no reason to live beside the target or share its name.

I'll use Path.GetTempFileName(), which gives a fresh, unique file for each export. This beats guarding the LastIndexOf result, which would still clobber neighbours. The same derivation is copied across many report forms, so every export method needs the same fix. One thing still needs a look: the final move. A move from the temp directory may cross volumes, and the existing move must cope with that. A test should export to a dot-less path and to a folder that already holds a same-named .txt, and check that the .txt survives.